Sending an image by mail works out the location of the copied picture in two separate places. The copy step builds a path under Imagenes beside the program, and the mail step builds the same path again on its own from the picked file. If either one changes, the mail could embed a different file from the one just copied, or a file that does not exist. The mail should always embed exactly the file the copy step wrote, and only the copy step should decide where that file goes.

Today Enviar returns early when PostImagen.Tag is null. Otherwise it calls btnGuardarServidor, which copies the picked file to Application.StartupPath plus "\Imagenes\" plus the file name, overwriting any earlier copy of the same name. It then calls EnviarMailImagen. That method reads PostImagen.Tag again, takes the file name, and joins the same folder and name a second time to build the LinkedResource. Both methods produce the same string now, but only because the same expression is written twice. The mail step also still depends on the Tag field, not on what the copy actually produced.

I want the copy step to own the destination. btnGuardarServidor will build the destination path once, copy to it, and return it. EnviarMailImagen will take that path as a parameter and pass it to the LinkedResource, so Enviar becomes a single call that feeds the result of the copy straight into the send. I could pull the path into a shared helper or store it in a field. A helper would still compute the path twice. A field would add state that could go stale between sends. Returning the value keeps the ordering explicit: there is no path to send until the copy has happened.

The edge behaviour stays as it is. The null Tag guard in Enviar is untouched. If File.Copy throws, for example because Imagenes is missing, the exception leaves btnGuardarServidor before anything is returned, so EnviarMailImagen still never runs. Overwriting an earlier copy with the same name is also unchanged. The comment on the file dialog says EnviarMailImagen reads Tag, and that will no longer be true, so I need to correct it. I also need to update the comment above the LinkedResource so it describes the parameter.

A test should check that the path embedded in the mail's linked resource is the same string the copy wrote to. It should also check that when the copy fails, no send is attempted.